Opening the tuner from the home tab bar's tool kit fails on a fresh start. If no course player has run yet, the course game buttons don't exist. The tuner then stops while it sets up its back button, so it never reacts to what is played. Users who go straight to the tool kit should get a working tuner. It should say "高啦！" or "低啦！" when the low string is sharp or flat, and mark each string as tuned when it is played close to pitch. A test should cover this path.

When TunerLand1004 sets itself up, it calls PartIGameBtn.GetPartIGameBtn() and then calls SetBackBtnActive on the result. The delayed branch passes false and the other branch passes true. Neither branch checks the result. The course player probably creates that button object, and its static _instance is what the getter hands back. On a fresh start where the user goes home → tool kit → tuner, nothing has created it, so the call throws. Setup breaks before the tuner is live. The existing tool-kit test only checks that GWait1004_TunerGame appears, which is why it misses this.

My fix is to guard both call sites with a null check. Without course buttons there is no back button to show or hide, so skipping the call is correct. I thought about making GetPartIGameBtn create an instance when there is none. That would put course UI into a tool screen and might change what other callers get back, so the local guard is the smaller, safer step. Other places that call the getter may need the same treatment, and I still need to look at them.

The test sets PartIGameBtn._instance to null to mimic a fresh start. It opens HomeTabbarPanel, clicks top/toolColumn/toolKit, and waits for an active TunerLand1004. It feeds 82.4 Hz plus 8 and expects "高啦！" in pitchText, then minus 8 and expects "低啦！". Next it plays each string, index 5 down to 0, at PitchUtil.getFreNew(midi) + 0.3 Hz through FeedTunerFrequency. It expects GuitarLandModel to mark that string "select" within the time allowed. This confirms the tuner follows whichever string is played and doesn't just stop at the first one.